The helper that opens a folder up for everyone currently hands every account full control, so anyone can delete the folder or change its permissions. The machine's users should be able to read and write the folder and its contents, while deleting it or changing its rights stays with its owner and the administrators.

Today GrantFullAccessToFile builds a DirectoryInfo from the path and adds an Allow rule for the World SID with FileSystemRights.FullControl. The rule inherits to child folders and files, with NoPropagateInherit. FullControl includes Delete, ChangePermissions and TakeOwnership, which is more than callers need. They probably only need the folder to be usable by whoever runs the tool. I will narrow the rule in two ways: the trustee becomes BuiltinUsersSid instead of Everyone, and the rights become Read | Write. I keep the inheritance and propagation flags as they are, and I add a summary that says what the method now allows.

I keep the method's name even though it no longer grants full access. Callers use it by that name, and renaming it means changing all of them. One thing still needs a look: rules added by earlier runs stay on folders that already exist, because AddAccessRule does not remove them. A test should read the folder's ACL after the call and pin down an Allow rule for BuiltinUsers with Read | Write and no new FullControl rule for Everyone.